When playback restarts or switches tracks in ffmpeg mode, the previous playback's background loop does not reliably stop. It can keep reading the old stream, write stale audio into the shared playback buffer alongside the new track, and wait indefinitely on buffer space. Each playback session's reader should stop as soon as that session is cancelled, whatever a newer session starts afterward.

The ffmpeg pump in PlaybackEngine has a local `token` that the end-of-stream check already uses before it sets CurrentState to State.Stopped. Everything else goes through the `_cts` field instead: the header parse in ParseWavHeaderAsync, the ReadAsync loop, the back-pressure wait while `_ffmpegBuffer.BufferedBytes` is above three quarters of BufferLength, and the drain loop. `_cts` is probably replaced with a fresh source each time playback starts. If so, an older pump that reads the field after the swap sees the new, uncancelled source. It then keeps going, calls AddSamples with old PCM into whatever `_ffmpegBuffer` now refers to, or sits in the Task.Delay loops. The state check and the loop then use different cancellation sources, which is incoherent.

The fix is to use the local `token` throughout this method, for both the IsCancellationRequested checks and the token passed to async calls. I prefer this over re-reading `_cts` more carefully because the field can change between reads, while the local belongs to one session. I still need to confirm where `token` is assigned. It must come from the session's source before any await, not later from the field. A test should start playback, start a second playback straight away, and check that the first reader exits and adds no samples to the new buffer, while a single uninterrupted track still drains and ends in State.Stopped.